The dialog-option enum in Desktop.Application.Abstractions now spells its acknowledge-only member OK, not Ok. Lighthouse Studio call sites that still pass UserInteractionOption.Ok no longer compile. This includes the spell checker view model, which uses it for its "settings have changed" and "spell check is complete" dialogs. Every such call site needs to follow the new name so the solution builds again and the dialogs behave as before. While touching these files, any using directives they no longer need should go.

The spell checker view model calls LighthouseApplicationSingleton.Instance.DialogService.Present in three places. Two show the "The Spell Checker settings have changed…" notice and one shows "The spell check is complete." Each passes the partially qualified Desktop.Application.Abstractions.UserInteractionOption.Ok together with UserInteractionIcon.None. The abstraction now exposes OK instead, so each of those arguments is a compile error. I'm changing only the member name. Message text, caption and icon stay as they are, so the user sees the same dialogs. I'm not adding an Ok alias on the enum. That would keep two spellings alive, and the other view models (the Cbc ones, the study settings one, the LighthouseStudio.ViewModels one) are being moved to OK anyway.

In this file the using for BRASATEC.ZaldeVia.Enums looks unused, so I'm dropping it. I still need to confirm nothing else here resolves through that namespace. If something does, the build will tell me, and I'd rather fail there than leave a dead import. The other files I'm touching get a similar tidy-up of stale usings, but each removal should be checked against what the file actually references.

Beyond these files, I need to search the whole solution for any remaining UserInteractionOption.Ok, including code that switches on or compares returned option values, not only arguments to Present. There is little behaviour to test. A clean build is the main check. A quick look at the spell checker flow, changing settings and running a full check, should confirm the single OK-button dialogs still appear with the expected text.